The UE range code repeats the digit lengths for IMSI, IMEI, software version and MSISDN as bare literals. They appear both in validation and in the padding used when the IM directive is built, so nothing keeps the two in step, and a reader cannot tell what 14, 15, 2 or 11 stand for. Some local names are also unclear or inconsistent, such as "goal" used for the target range and a generic temp value. I want this tidied so the lengths are defined once, named, and shared by every check and every padding site, with no change in behaviour.

Right now ValidateImsi calls GTPNGUtils.ValidateNumber with 14 and 15. ValidateImei, ValidateSv and ValidateMsisdn pass a single length: 14, 2 and 11. When the IM directive is built, the IMEI start is padded with PadLeft(14, '0') and the MSISDN start with PadLeft(11, '0'). The comment there even notes that the 11 has to match what ValidateMsisdn requires. These are the same facts written in two places. If someone changes one and forgets the other, the plugin could accept a value that it then pads to a different width, or pad to a width it would reject.

I will put named constants on GTPNGUtils for the IMSI minimum and maximum, the IMEI size, the SV size and the MSISDN size, and use them at every one of those sites. Their values must match the literals exactly: 14 and 15, 14, 2, 11. The point is no behaviour change. The IMSI padding stays as it is, because it pads to the length of the configured imsi rather than to a fixed width. GTPNGUtils is the natural home because ValidateNumber already lives there, and the other range classes probably want the same constants later. Constants private to this class would not serve them. The constants must actually be added to GTPNGUtils, or none of this compiles.

While I'm here I'll fix names that read badly. In the overlap check, sourceRequestsInfo and goalRequestInfo become sourceRequestInfo and targetRequestInfo. That matches the surrounding sourceName/targetName and minSource/minTarget, and the message text they build does not change. In the code that pre-fills a new range from the previous one, tempValue becomes previousValue, since it always holds the parsed value of the previous range's field. System.Threading.Thread.Sleep loses its namespace prefix. I need to confirm the file has a using for System.Threading, or add one.

The one change that is more than cosmetic is dropping the capturePortDesc copy before creating the IMMonitorDelegate. The comment says it exists so each delegate binds to its own port and not to the loop variable. Since C# 5, a foreach iteration variable is fresh on each iteration, so capturing portDesc directly is equivalent. A local declared inside the loop body would be fine too. I still need to check how portDesc is declared in that loop. If it were a variable declared outside the loop and reassigned on each pass, every delegate would share it, and removing the copy would be wrong. Strictly, the delegate is passed portDesc as a constructor argument and gets reportingPort as a parameter, so the capture may not matter at all. I still want to be sure before deleting the guard.

Edge cases are mostly about keeping values identical. The IMEI padding width must stay 14 and the MSISDN width 11, or the directive sent to the PCPU changes. The IMSI bounds must stay inclusive in whatever way ValidateNumber already treats them. The pre-fill logic keeps the same branches: IMSI is padded to the previous range's length, and IMEI and MSISDN are not padded. Only the variable name changes there.

For tests, I would pin the validation boundaries. IMSI values of 14 and 15 digits should behave as before, and 13 and 16 should be rejected, probably, depending on how ValidateNumber is written. IMEI of 14 digits, SV of 2 and MSISDN of 11 should pass, and lengths one off should fail. I would also check that the generated imeiStart and msisdnStart tags for a short base value are zero-padded to 14 and 11, and that the overlap message text is unchanged word for word. With several ports, each monitor should still receive replies for its own port.